In the input signal grid, after a drop-down value has been picked once, later cell edits that involve no pick still re-apply terminal or polarity updates to the previously picked row. Also, the recorded selection positions drift when entries are skipped. Edits should only apply fresh picks to the correct entries.

FlexGridItem_CellEditEnding returns early when slectrow is below zero, and the comment says slectrow starts at -1 and is only set once a drop-down value is picked. Nothing sets it back, though. After the first pick it keeps that row index, so every later edit ending in column 1 or the polarity column calls the update routines, such as UpdateInputPolarity, with a stale row and combo index. The fix is to set slectrow to -1 at the end of the handler once the update has run, and to reword the comment so it says the value is reset after use. A test should pick a value, end the edit, then end a second edit with no pick and check that nothing changes.

In the earlier loop, selectindex2 only goes up inside the branch that adds it to selectindex. So it counts the entries that get added, not the position in the list being scanned. Once an entry is skipped, every stored index after it is probably off by one. Moving the increment after that block makes it advance on every pass. A test should include a skipped entry followed by added ones and check the stored positions.